Mouse wheel scrolling in our Silverlight controls only works when the helper hooks the browser's HTML wheel events. When that branch is skipped, wheel input over our scrollable controls does nothing, because nothing listens for it. Wheel scrolling should work in both cases, driven by Silverlight's own wheel events when the HTML ones are not hooked, and should behave the same either way.

Today the constructor subscribes to MouseWheel.Moved only inside the conditional block that attaches DOMMouseScroll and onmousewheel to the HTML window and document. Outside that block it only resets mousePosition. When the root control is found, the code attaches TrackMousePosition to MouseMove once, guarded by _eventsAttached, and attaches no wheel handler at all. So when the HTML branch is skipped, MouseWheel_Moved is never subscribed and no wheel event reaches it. I want MouseWheel_Moved to stay the one place that does hit testing and scrolling for both paths. So I'll move the Moved subscription out of the conditional, attach OnMouseWheelEvent to the root's MouseWheel next to MouseMove, and update the comment. Writing a separate native scroll routine would duplicate the hit-testing logic.

The native handler follows the same rule as MouseMove: only the first root gets it. Also, _eventsAttached is set before the null check on rootControl, so a null root means nothing is ever attached. When both paths are active, one wheel tick may arrive twice. I still need to check whether OnMouseWheelEvent or the HTML handler stops the other. A test should pin down that a scrollable element scrolls without the HTML hookup, and that it scrolls exactly once per tick when both paths are live.